When the program settings are saved as a group, some values are written incorrectly. The panic alert type is stored with the DataManager error alert type's value, and the gender field flag is stored with the vehicles flag's value. The Twilio service address is not written with the other Twilio settings, so it is not kept. Each setting should be saved with its own value.

The bulk save routine writes each setting through SaveSettingToDB inside one connection and transaction. It returns at the first failure. Two of those calls pass the wrong member. "alert_type_panic" receives IAlertTypeOnDataManagerError, and "enable_gender_field" receives BEnableVehicles. Both look like copy-paste slips from the line just above. A bulk save therefore overwrites the panic alert type and the gender field flag with unrelated values. The fix is to pass IAlertTypeOnPanic and BEnableGenderField. There is no reason to restructure the routine.

The Twilio URL is now a setting in its own right: TwilioUrl is backed by STwilioUrl and saved under "twilio_url". It also has to be written in the group save, next to twilio_phone_number and in the same transaction, or a group save would drop it. Placing it before twilio_download_schedule_time keeps the Twilio keys together. Elsewhere, the alert queue manager now takes AlertTypeOnPanic into account. That makes a correctly stored panic alert type matter. The load side probably needs a check that it reads "twilio_url" into STwilioUrl. A test should set distinct values for the panic and DataManager alert types, for the gender and vehicles flags, and for the Twilio URL. It should then run the group save, reload, and confirm each key holds its own value.